Several Razor views pass null to the Html.ElSelect and Html.ElNumSelect helpers through explicit (string)null casts. This ties each call to a string-typed parameter. The views should pass plain null, so they compile against the helpers' current signatures and the selects render as they do now.

Today the select for StatusTrackingSubFormSNO calls Html.ElSelect with the pick list from ViewData["PlAllFormLists"], the model path and a fourth argument of (string)null. Other views do the same with one or two (string)null arguments, for example before a change-handler name such as "appNOChanged" or before the trailing attribute string. The cast exists only to choose a string parameter. If the helpers' optional parameters are being retyped or regrouped, which is probably the reason, the cast either stops compiling or binds to the wrong overload. So I drop the cast and pass bare null in every such call, leaving the other arguments as they are.

The risk with bare null is an ambiguous call. I need to check the full overload sets of ElSelect and ElNumSelect. The string[,] versus string second argument should still separate some overloads, but I must confirm that no two candidates differ only in the position where null now goes. A test should build every touched view and check that each select still renders with no preset value and with the same change handler and attributes.